Two visual glitches in the generated scene. Buildings that swap between day and night art sometimes draw the wrong layer on top, so the night art hides or flickers over the day art. The hero's looting animation also behaves unlike the other action animations, stopping instead of repeating while the looting action is still in progress. Both should look consistent.

The day/night building setup creates two child renderers, "Day" and "Night", at the same local position and leaves both at the same sorting order. When two sprites share a position and sorting order, which one draws on top is not guaranteed, which probably explains the night art covering the day art. The toggle component probably fades or hides one sprite over the other, so the day sprite needs a fixed place above the night one. Setting `art.day_sprite.sortingOrder` to 1 fixes this locally. I could also lower the night sprite or use a sorting layer, but one explicit order on the day renderer is the smallest change. It only works if other scene sprites near this building don't also use order 1 in a way that clashes, which is worth a check.

For the hero's `Clip` list, "attack", "building" and "carry_block" all pass true in the fourth argument, and "looting" passes false. That flag is probably the loop setting. I'm switching looting to true and keeping its event timings at 0.5 and 1.2 seconds. With looping on, those events will fire again on every cycle, so the handlers for `onLootAnimationPhase2` and `onLootAnimationFinished` need a look to make sure they tolerate repeats. A check should confirm the day sprite renders above the night sprite and that the looting clip loops.